Deleting a job from the schedule summary screen does not seem to remove it. The job marked as selected in the schedule list should actually be deleted. The delete path also needs test coverage so that this regression is caught.

The Job collection's indexer takes the GUID as a string and uses that string directly as the key into the underlying Dictionary. The rest of the code, for example the `Servers[new Guid(server)]` lookup in this test, keys things by `Guid` values, so the jobs are probably stored under `Guid` keys too. A string key would then never match, and looking up or assigning a job by its string GUID silently misses. That would explain why deleting a selected schedule leaves the job in place. I will make the indexer build a `Guid` from the string for both get and set. I could instead switch every caller to pass `Guid` or re-key the dictionary by string, but that touches far more code than the one conversion point. One edge case: a malformed GUID string will now throw from the `Guid` constructor instead of returning nothing.

In the existing test, after the save-and-reopen step, I will mark the first entry in `ctrllstScheduleInfoList.UiData.scheduleInfoList` as `IsSelected`. Then I will request `OPR_DELETE` on `ScheduleSummaryScreen` and assert that the resulting screen's `Count` is 0. That pins down that delete acts on the selected job and actually removes it.